RTF export writes a brick's text into the document as it is. When the text contains braces or a backslash, for example `{a}\b`, the RTF reader treats those characters as markup. The cell comes out wrong or the document becomes malformed. Hyperlink targets have the same problem, and quotes in a link also break the field instruction. Exported text should always come through exactly as typed.

Embedded EMF pictures also appear to be written with goal sizes and scale factors that do not match, so they can come out at the wrong size. These scale factors should reflect the real ratio between the target size and the image size.

When a brick's data has text, the cell-writing code takes `data[BrickViewDataKind.Text]` and, if there is a hyperlink, wraps it with `MakeHyperlink`. Either way, the string goes straight into the RTF stream. `{`, `}` and `\` are RTF control characters, so user text containing them opens groups or starts control words. `MakeHyperlink` puts the link inside `HYPERLINK "..."` in `\fldinst` with no escaping at all. A `"` in the URL ends the argument early, and a brace or backslash corrupts the field group. I want a small helper that escapes RTF text: it doubles backslashes first and then escapes the braces. The order matters, because doing braces first would double the backslashes just inserted.

I apply the helper to `val` before the hyperlink check, so plain cells and the visible field result are both covered. Content that `MakeHyperlink` receives is then already escaped, and it must not be escaped again there. The link itself needs two layers. First comes field-instruction quoting, where `\` becomes `\\` and `"` becomes `\"`. Then comes RTF escaping on top, because the instruction text itself sits inside RTF groups. The comment in `MakeHyperlink` still claims the link goes in unescaped and has to be corrected. `MakeStringUnicodeCompatible` runs on strings later and probably only touches non-ASCII characters, but I should check that it leaves the new escape sequences alone.

In the picture header, `\picwgoal`/`\pichgoal` currently get the goal size while `\picscalex`/`\picscaley` also scale, which probably applies the resize twice. I will write the image dimensions as the goal and let the scale carry the change. The scale ratio `picwgoal / imageWidth` looks like integer division, which truncates to 0 or 1, so I cast to float first. A test should export a brick drawn with `{a}\b` and assert the output contains `\{a\}\\b\cell`.